The step progress bar in the patch deployment operations monitor shows the wrong fill whenever a step's maximum is not 100. The raw value is limited to 0..100 before scaling, so the bar can overshoot or stop short. For example, 150 of 200 shows 50 instead of 75. Progress should be scaled to a percentage first and then kept within 0..100.

Right now the handler converts stepProgress.Value with the invariant culture and clamps that raw integer to 0..100. Only then does it divide by stepProgress.Max and multiply by 100 when setting _activeBar.Value. The clamp is applied to the wrong quantity. When Max is larger than 100, any value above 100 gets cut to 100 before scaling, so the bar stalls well short of full. When Max is smaller than 100, the scaled result can go past 100, and nothing clamps it after the division. The comment above the code describes the same wrong order.

My fix is to compute the percentage first as a long, using Convert.ToInt64 of value divided by Max times 100. I then clamp that percentage to 0..100 and assign it to the bar as an int. That bounds exactly the number the bar receives, and the cast is safe because the value is already bounded. I also correct the comment to match the new order; its example of 50 of 200 giving 25 still holds. The early returns before this point stay as they are, but I still need to confirm that a zero Max is guarded there. Tests should cover Max 200 with value 150 expecting 75, Max 50 with value 60 expecting 100, a negative value expecting 0, and 50 of 200 expecting 25.